In battle, the hero's active skills cost nothing and have no cooldown. The skill bar lets a skill be cast again at once, over and over, without spending any mp or hp. The skills on the bar also come from the player row's fixed list rather than from what the hero has actually learned and levelled on the hero screen, so upgrades have no effect in a fight. A learned skill should cast only when its cooldown is over and its mp or hp cost can be paid. The cast should spend that cost and start the cooldown, and the bar should show the countdown. The normal attack and rolls should stay free.

Today BaseBattlePlayer builds m_skillList from m_pPlayerLoader.SkillList, the PlayerContent row, and skips zero ids. Every CInitiativeSkill it creates gets null for its level info. BaseBattlePlayer does not override UseSkill, so a bar tap goes straight to the base command, and nothing there in this class checks or spends anything. That explains both symptoms. The list knows nothing about the saved skill levels, and with no level info there is no cost value to charge and no cooldown to start.

I'll build the list from the save instead, using AvatarDataManager's MyAvatarData.SkillData. For each entry I look up its SkillUpContent row and keep only active skills, meaning SkillType 1 with at least one SkillId. The skill's id is the row's first SkillId, and its level info is a CSkillupInfo holding the saved level and the row. Then I override UseSkill. If the id matches a listed skill that has level info, the override gates the cast. Any other id, such as the normal attack or a roll, falls through to base.UseSkill unchanged. Putting the gate on the player, rather than in the skill bar, means trusteeship casts pay the same price as bar taps.

The cost comes from GetCostValue. A CostType at or below eSkillUpCostType.MaxMp is paid in mp, and a higher one in hp. The cast is refused if CD is above zero or the pool holds less than the cost. I spend the cost only after base.UseSkill returns true, so a cast the state machine rejects charges nothing. Then I set CD from the skill info's CD. Only when m_eSort is Avatar do I push it to SkillBarMediator.SetSkillCD, because a Ghost has no bar of its own. The Ghost reads the same save data, which is probably right for a clone, but that still needs a look.

Other code depends on this. CNpcAI currently returns after the first skill in range even when UseSkill fails. Now that a skill can be refused for lack of mp, it should move on to the next skill instead of stalling. BattleInfoMediator should also refresh the avatar's skill panel alongside its bar update, so the bar's learned and cooldown state stays current.

The test should enter a challenge and level up with a GM command. It should check that every listed skill has level info and that an unlearned skill's bar button does not take a tap. After spending points on the hero screen, a tap should lower mp by exactly the cost and show the skill's whole-number CD in the cooldown label. A second tap during the cooldown must spend nothing, and the cooldown should keep running.